The width and height sliders in the area settings of Form2 are handled by two separate, nearly identical scroll routines. Any fix to how resizing pauses the main timer and display, or to how the "same size" option links the two values, has to be made twice and can drift. I want one shared path for both sliders, with user-visible behaviour unchanged.

Today TrackBarhaba_Scroll sets F1.mw from its slider and copies it into F1.mh when F1.onajisw is true. TrackBartakasa_Scroll does the mirror image. Both then resize F1. When keysw is false, they save and turn off F1.Timer1 and F1.hyoujisw. They set keysw, bump keyint, start Timer1 and call f2set. Only the first two lines really differ. So I am folding them into one routine that handles both Scroll events. It reads the value from the sender as a TrackBar. It assigns mw when the sender is the width slider or onajisw is on, and mh when the sender is the height slider or onajisw is on. Branching on the sender this way keeps a single body, rather than two thin wrappers around a helper.

With onajisw on, either slider sets both dimensions to the same value, as before. With it off, only the matching dimension changes. The combined Or conditions are plain booleans, so not short-circuiting is harmless. I still need to check that nothing calls TrackBartakasa_Scroll by name, since that routine goes away. I also need to check that f2set still updates the other slider's position when the sizes are linked. A test should pin down four cases: each slider with onajisw on and off, the resulting F1 size, and that the timer and display pause is saved only on the first scroll while keysw is false.